The level page's "unlock all levels" purchase does the wrong thing. Buying it from the level-unlock pop-up grants every wolf and leaves the levels locked. The level page also shows stale lock overlays: after moving from a theme with more open levels to one with fewer, the extra levels look unlocked. Level buttons hidden behind the level-unlock pop-up still respond to taps. The purchase should open every level in both themes and leave wolves untouched. Each theme's page should show locks that match its own progress. Taps under the pop-up should be ignored.

In the purchase handler, the product at index 3 of allSkus sets the enabled-wolf count to the total wolf count, as if it were a wolf unlock. In the host setup, that slot is named as an unused placeholder, but it is the level page's unlock. So the handler should set TotalLevelInTheme1 and TotalLevelInTheme2 to their theme totals and leave TotalWolfEnabled as it was. The SKU list in the host setup should call that slot the level unlock.

The lock loop in MenuHandlerScript runs only up to the stored unlocked count and only ever hides overlays. It never shows a lock again, and the comment warns it can index past g_LevelLocks. I want it to walk the whole g_LevelLocks array and set each overlay to whether that index is at or beyond the unlocked count, in both places the loop appears. That one rule fixes the theme-switch case and the bounds concern together. Level buttons are dispatched by number in ButtonAnims with no page check, so a tap on "1" under the pop-up reaches OnLevelSelect. Making them respond only while mPageSelected is LevelSelection is simpler than disabling each button whenever a pop-up opens. Named buttons such as the pop-up's Close and Buy keep going through OnButtonClickCallBack.

The tests should pin this down. A tap on a level under the pop-up leaves the page and the pop-up unchanged and does not open WolfPage. Closing the pop-up returns to LevelSelection, and the "unlockalllevels" request then comes from the page's UnlockAllLevels button. A paid Buy from the pop-up leaves both theme counts at 15 and wolves at 1. It returns to LevelSelection with UnlockAllLevels, Lock2 and Lock15 hidden, which probably relies on callBAckOnStoreSuccess refreshing the open page; that still needs a look. Level 15 should then lead on to the wolf unlock. The menu job changes to check that water shows more locks than snow.